When a group's applications cannot be read, the group template method still reports success and hands back an empty template, so callers cannot tell a lookup failure from a group with no applications. An empty role string also yields a phantom role with a blank name. Both should be fixed so results are trustworthy.

Right now the method calls ASIGroup.ASIApplicationsForGroup and keeps its result in lvErrorCode, but it never copies that into lvErrors. So when the lookup fails, the method returns whatever lvErrors already held, which is success, with an empty template. I want lvErrors set from lvErrorCode as soon as the applications call returns. That way a failure there reaches the caller directly. I prefer this over wrapping the later code in an else branch, because the existing check for 70000 already skips the work on failure.

The role string is split on "|" with StringSplitOptions.None. An empty lvRolesArray therefore produces one entry with an empty name, and the foreach treats it as a role. Switching to RemoveEmptyEntries removes that entry. It also drops blanks caused by doubled or trailing separators, which is fine. Tests should check two things: that a failed applications lookup gives a non-70000 error, and that a group whose role string is empty ends up with no roles.